When creating a general parameter in FPARGEN1, the duplicate-code check looks in the wrong table. It checks TYPOLO for a TYPO code, so a code already used in PARGEN slips through. The duplicate message should also name a "paramètre" rather than a "typologie". Creation should refuse a code that already exists as a PARAGENE, with the right message.

In creation mode the validation counts rows in TYPOLO where TYPO equals the trimmed code. On a hit it raises ErrApp 8012 with "typologie" and puts focus back on txtCode. That check was probably copied from the typology screen and never adapted. This screen manages PARGEN, keyed by PARAGENE, so a code that is already taken there is not caught by this check. A code that happens to exist in TYPOLO is refused for no reason. The fix is to point the count at PARGEN/PARAGENE and pass "paramètre" to message 8012. I keep the trim, the db_Format quoting, the exclamation icon and the focus return as they are. Only the table, the column and the wording change.

The screen test has to follow. It currently expects refusal 8003 for a code with an empty label. Instead it should fill a label for every code and expect 8012 with "paramètre" when a code that is already in PARGEN is entered again. That pins the refusal to the duplicate check and not to the label check.